In the DAL methods that take an id, the parameter names don't say what kind of id they hold. UpdateCity takes "city", though the value is the city id that goes to stp_GetCityByCityId. This makes the data-access code harder to read and easier to misuse. The parameters and their XML doc tags should say plainly which id each method expects.

UpdateCity takes an int called city, documents it as param name "city", and passes it as @CityId to stp_GetCityByCityId. The summary says it gets the city by city id, but the name reads like a whole city object or a name. The same vague naming shows up elsewhere: UpdateState takes state, GetProduct takes Id even though it is a category id, DeleteProduct takes product, and CityBAL.GetCity takes id where a state id is meant. I want to rename this parameter to cityId, fix the doc param tag to match, and update the AddWithValue call. Renaming the method itself would be a bigger, breaking change, so I'm leaving UpdateCity's misleading name alone.

Renaming a positional parameter doesn't change the signature for callers. Any caller that uses named arguments, such as city:, would break, so that still needs a look. Behaviour stays the same, with the same stored procedure and the same SQL parameter name. The existing tests around UpdateCity should still pass, and a build should pass with no doc-comment warnings about parameter names that don't match.